The ADSI interop types for persistent objects, such as IAdmDomain, IADsDomain, the domain-related enums and IAdmTop, now live under the Interop.Adsi namespace instead of directly under Interop. The AdmDomain class still points at the old locations, so it no longer builds against the updated interop assembly. AdmDomain needs to implement and expose the relocated interfaces and enums. Its runtime behaviour and its pairing with the pipelined domain type must stay exactly as they are, so that callers who bind to domainDns objects see no difference apart from the namespace.

AdmDomain is tagged with the domainDns object type. It implements IAdmDomain and IADsDomain from Interop.PersistentObjects, and its static objectTypeInfo pairs AdmDomainPipelined with the IAdmDomain interface. Its public surface also uses types from that namespace: DomainFunctionalLevel is an ADM_DOMAIN_FUNCTIONAL_LEVEL_ENUM, ForestCrossRefContainer is an IAdmCrossRefContainer, FindDomainControllersNtdsDsaObjects takes an ADM_FIND_DC_PARAM_ENUM and returns an IADsCollection, and GetFsmoRoleObject takes an ADM_FSMO_ROLE_ENUM and returns Interop.IAdmTop. Almost every member simply delegates to AdmDomainHelper.

The cause is that these interop types have moved one level down, under Interop.Adsi, so none of the old fully qualified names resolve any more. The fix is to requalify each reference: Interop.PersistentObjects becomes Interop.Adsi.PersistentObjects, and Interop.IAdmTop becomes Interop.Adsi.IAdmTop. I am keeping the fully qualified style the file already uses. I could add a using alias for the new namespace to cut the noise, but that would make AdmDomain read differently from its sibling classes, and those are being requalified the same way. Not every interop name moves. The helper and AdmFavorites keep casting to Interop.IADs unchanged, so I will probably leave any IADs-level reference in this class where it is and only touch the persistent-object types and IAdmTop.

The objectTypeInfo field deserves the most care. It holds typeof(IAdmDomain), and that interface must be the same type that AdmDomainPipelined implements. If one side pointed at a different definition, the type info would describe an interface that the pipelined class does not implement. AdmDomainPipelined is also moving to Interop.Adsi.PersistentObjects.IAdmDomain, so both sides agree. The local variable in the functional-level method, typed as ADM_DOMAIN_FUNCTIONAL_LEVEL_ENUM, changes its qualifier as well. The method's logic stays the same: it reads the current level first, and per its comment this throws NotSupportedException for Azure AD before masteredBy is read.

This cannot be done in AdmDomain alone. AdmDomainPipelined needs the same interface list and updated cref targets in its doc comments, or the documentation links break. AdmDomainHelper's methods take Interop.IAdmTop, and the methods AdmDomain calls take or return these types, such as GetFsmoRoleObject, GetDomainFunctionalLevel and FindDomainControllersNtdsDsaObjects. Their signatures have to move in step, otherwise the delegating calls stop compiling. AdmFavorites and its favourites interfaces are part of the same sweep. Beyond those, any other class that names Interop.PersistentObjects or Interop.IAdmTop probably needs the same edit, and I still need to search the project for remaining references.

The main check is that the solution builds. A small reflection test should also confirm three things: AdmDomain implements Interop.Adsi.PersistentObjects.IAdmDomain and IADsDomain, the interface type returned through ObjectTypeInfo equals the one AdmDomainPipelined implements, and GetFsmoRoleObject returns Interop.Adsi.IAdmTop. The existing behavioural tests for the domain properties should pass without any changes, because only type names move.